Rotating tiles by 90 degrees only works for square tiles. With a non-square tile (width different from height), the rotated pixels land in the wrong places and the tile comes out scrambled. Rotation needs to work for any tile size. Separately, when a PNG map import fails, the importer stays marked as active, and it should not.

RotateTile walks each source row i and writes it down one destination column, starting at index _tile_width-1-i and stepping by _tile_width for each pixel. That layout treats the destination as _tile_width wide. After a clockwise quarter turn, though, the output is _tile_height wide and _tile_width high. So for non-square tiles both the starting column and the stride are wrong. The doc comment already admits the square assumption. The fix is to use _tile_height for both the starting destination column and the per-pixel step. The outer loop over _tile_height source rows and the source advance by _tile_width stay as they are. The buffer size, width times height, is unchanged. Callers that read the result have to treat it as height-wide by width-high. That probably needs a check wherever rotated tiles get their dimensions swapped. I'll update the comment to describe the new layout.

A test should rotate a small rectangle, say 3x2, and check every output index. It should also confirm that square tiles still rotate as before.

In the import completion handler, the !_bSuccess branch returns early and never clears ImportPNGMapActive. I'll set the flag to false before returning, so a failed import doesn't leave the importer stuck as active.